Building Lisp lists into a ResultBuffer is clumsy today. The list begin and end helpers have to be called as static utilities with the buffer passed in, which reads badly next to rb.Add calls. Callers should be able to write rb.ListBegin() and rb.ListEnd() directly on the buffer.

At present ListBegin and ListEnd are plain public static methods. Each one takes a ResultBuffer and adds a TypedValue carrying LispDataType.ListBegin or LispDataType.ListEnd. Code that builds a Lisp return value has to switch between rb.Add(...) and a call to the helper class with rb as an argument, so the buildup stops reading as one sequence on the buffer. The simplest fix is to put "this" on the first parameter of both methods. That turns them into extension methods while the body and the signature stay the same otherwise. This only works if the enclosing class is static and not nested. Static helpers already live in braraVia.AutoCAD, but that is still worth a check.

The change is source-compatible, because existing static-style calls still compile, so callers do not have to change. One method spells out Autodesk.AutoCAD.DatabaseServices.ResultBuffer in full and the other uses ResultBuffer. Both resolve to the same type, so extension lookup behaves the same for each. Other files in the same effort change View aliases and fully qualify System.Convert. That probably means a new name in the namespace now collides with those identifiers, so I should look for any other ambiguity it causes. A test should call rb.ListBegin(), add a value, call rb.ListEnd(), and then assert the buffer's TypedValue type codes come out in that order.